Several method signatures in the Vimeo API classes still spell out fully qualified types, such as System.Threading.Tasks.Task and System.Collections.Generic.List, while the rest of the code uses short names. The spelling should be consistent and easier to read, with no change in behaviour.

In this Vimeo class, the overrides of GetNextChildrenImplementation and LoadDataImplementation write their return types as System.Threading.Tasks.Task<System.Collections.Generic.List<Item>> and System.Threading.Tasks.Task<bool>. The empty-list fallback is also written as new System.Collections.Generic.List<Item>(). This is only noise. The types are the same as the short Task and List, and the base-class signatures do not care how they are spelled. The same cleanup is happening in a sibling Vimeo class, an Xamarin refresh command, and the Assembly uses in the core initializer.

I am shortening the names instead of adding aliases or leaving one fully qualified usage. The one requirement is that the file imports System.Threading.Tasks and System.Collections.Generic, so I still need to check the using directives at the top. If another List or Task type were in scope, the short name could be ambiguous, so that needs a look too. There is no runtime change to test. A clean build that keeps the overrides matching their base signatures is enough.